The landing screen's UI root reports nothing to analytics, so the session start, the screens the player is shown and the end of the session go untracked. Building the landing screen should set up that reporting, because session tracking is meant to start on this screen.

Right now BuildLandingScreen takes UIRoot(), adds the landing screen to it in one expression, and wires the Play button's UIButton onClick to LocalLoginCallback. Nothing on that root talks to analytics. The CarnageLeanplum component is what reports the session and screen changes, probably by watching the screen manager it sits with. So I keep the ScreenManager from UIRoot() in a local, add CarnageLeanplum to its gameObject, and then add the screen. I put the component on the UI root rather than on the landing screen itself because screens get pushed and popped, and the root holds the screen manager for the whole session.

The test start-up scene registration in StartupScenes has to do the same for "LandingScreen", or tests would run a landing screen that reports nothing. It also has to wire the Play button. A session test should check three things. First, that "Session Start" is sent. Second, that the SDK state follows the top screen's name. Third, that pushing the options popup and popping it moves the state to "OptionsPopup" and back, with no errors logged.